When Beffuddlement wears off, it resets all three player modifiers (power, arcana, expertise) to the base stat values saved when the card was played. This has two problems. It overwrites any modifier changes other cards or effects made while Beffuddlement was active. It also resets the stat that was never swapped. The card's effect ending should undo only what the swap itself changed, so that other buffs and debuffs applied in the meantime survive, and the untouched stat is left alone.

Right now the play method stores the player's base playerPower, playerArcana and playerExpertise in fields and then performs the swap by writing into the modifiers. RemoveEffect later assigns those base values straight into playerPowerModifier, playerArcanaModifier and playerExpertiseModifier. Assignment is the problem. Anything that touched a modifier during the round is wiped. The modifiers also end up equal to the base stats rather than to whatever they were before, and the stat that was not part of the swap is reset as well.

I'll compute the net change the swap makes to each modifier and subtract only that on removal. I capture the three modifiers before the swap logic runs. After the swap block, and before the card is parked as a status box, I turn each captured value into the difference between the current modifier and the captured one. RemoveEffect then does a -= with those deltas. The code suggests another option: store the prior modifiers and restore them. That would still discard changes made by other effects during the round, so a delta is the better fit. The unswapped stat gets a delta of zero, so it is left alone without any special case. The base stat fields stay, because the swap itself still reads them.

One edge case: the deltas have to be taken after every branch of the swap has run, or a partially applied swap would be undone incorrectly. If something clamps a modifier between play and removal, subtracting the delta may not land exactly where the pre-swap value was. That is probably acceptable, but I still need to look at whether any clamping exists. A test should play the card, change one modifier through another effect, then call RemoveEffect. It should check that the outside change persists, that the swap is reversed, and that the unswapped modifier matches its pre-play value.